The E010_MitsumoriPanel partial class files have built up a lot of stale using directives, plus a public IsHaijo field that nothing appears to need. This clutter hides the panel's real dependencies and drags in namespaces from unrelated assemblies. It should be trimmed so that each file imports only what it actually uses, with no change in behaviour.

This file of the E010_MitsumoriPanel partial class imports SYMETEC_COMMON_LIB.Element, K_ESCOMPASS_CLIENT_LIB.Element, three K_ESCOMPASS_COMMON_DB namespaces and a Dd alias for ExcelDropdown. None of them seem to back anything in this part of the class. It also declares a public bool IsHaijo, which is probably unused. I am doing the same sweep over the other partial files of the panel, and one of them also loses the minusConvMeisaiWithChild method. That method is still called from its file, so I need to make sure the call site compiles against a definition somewhere else.

I am removing the directives and the field rather than marking them obsolete, because the goal is a smaller dependency surface. Before I drop IsHaijo, I have to search the whole solution, including XAML bindings, because a public field could be set from outside. For an alias like Dd, any use would show up as "Dd." or "Dd::", so a search is enough to settle it. There is no logic to unit-test. The real check is that the project builds cleanly and that the estimate panel still loads and refreshes as it did before.